When the desktop app is already running and a second start is launched with a link, for example from clicking a tel: link in a browser, the second start hands the link to the running instance. Today the running instance only feeds it to the credentials provider and fires the macOS provisioning event. A tel: or callto: link handed on this way is never dialled, and the running window is not brought forward. The running instance should dial the forwarded number and raise its main window, just as it does when it opens such a link itself.

HandleForwardedUri in Program is what the single-instance pipe server calls with a later start's link. It feeds the credentials provider, copies provider.DialledNumber across, and posts one action to the UI thread that publishes MacOSHandleURlEventProvisioning. Nothing in that path reaches the code that actually dials a number or raises the window. So a forwarded tel: link only sets state, and no call is placed.

The main window already has HandleNamedPipe_OpenRequest, which dials tel:/callto: links and raises the window. The simplest fix is to call it from the same UI-thread action, right after the provisioning event. I reach the window through Application.Current.ApplicationLifetime as IClassicDesktopStyleApplicationLifetime and its MainWindow cast to MainWindow. I could resolve MainWindow from the container instead, but that instance is probably not the one on screen, depending on how it is registered, which still needs a look. The lifetime's MainWindow is the window the user sees. Every step is null-conditional, so a run without a classic desktop lifetime, or before the window exists, silently does nothing. The whole block is already inside the existing try/catch.

Every forwarded string now goes to HandleNamedPipe_OpenRequest, including welvorix:// provisioning links. I need to check that it ignores schemes it doesn't handle rather than doing something odd with them. Since the call runs inside the posted action, it happens on the UI thread, after the provisioning event has been published. I'll also widen the doc comment on HandleForwardedUri so it says the link ends up at the main window's open request.

For the test, I extend the headless start-up test class. DesktopStartApp loads the Program type by reflection, so I keep that type in a static field and can reach the private HandleForwardedUri later. The headless session sets the app up with no lifetime, and a set-up application won't accept one through its setter. So the test writes a ClassicDesktopStyleApplicationLifetime, with the resolved MainWindow as its MainWindow, into the private _applicationLifetime field. That matches what StartWithClassicDesktopLifetime would produce.

The test then shows the window and pumps the dispatcher a few times. It subscribes to TeluriNotification, keeping the subscriber reference alive, and invokes HandleForwardedUri with "tel:1001". After pumping again, it stops the background service thread so the session can be disposed cleanly. What it pins down is that exactly one number, "1001", reaches TeluriNotification. That means the forwarded link was stripped to its number and dialled once by the running instance.